The chrome that can be attached to a window cannot say which system backdrop goes behind it, whether a click on a tool window activates it, or how its corners look. The floating tool bar host window needs all three, so its rounded, non-activating look must be expressible on the chrome.

Today the chrome carries plain settings such as HasCloseButton, which defaults to true, and StyleKey, which keeps the window's own style when null. It has no place for a backdrop, for mouse activation, or for corner shape. FloatingDockableToolBarHostWindow wants to set the backdrop to None, turn off activation on click, and use rounded corners in its chrome initializer. I will add these as simple auto-properties next to the existing ones, because the chrome is already a bag of settings that get applied elsewhere.

Defaults matter for existing windows. Click activation defaults to true, so windows that never set it keep today's behaviour. The backdrop and corner settings take their enum's default. I still need to check that WindowChromeBackdropKind and WindowChromeCornerKind exist with the members the floating window uses, including Rounded, and that their default members mean "leave as is". I also need to find and review where the chrome settings are applied to the window, so the three new values take effect. A test should pin down the defaults and show that a chrome set up the way the floating host sets it keeps those values.